The shared 80-line, six-reel by four-row payline layout can be used as-is, and then every win line is drawn in white. A game that forgets to give its own palette gets no warning. I want each game built on this layout to be made to supply its own line colours, with the line shapes still shared.

Today PaylineConfiguration_80_Lines_Blade_6x4 is a public, concrete class. It has an empty constructor. SetPaylineShapes fills 80 rows of reel positions, and SetPaylineColors fills an 80-entry paylineColors array with PhantomColor(1f, 1f, 1f, 1f). Any game that derives from it, or news it up directly, and does not override the colours silently inherits all-white lines. A missing palette then looks like a deliberate choice. I could keep the white default and log a warning. I'd rather make the class abstract and drop both the colour override and the empty constructor, since the implicit one does the same job. Then the layout is only a base for games. If SetPaylineColors is abstract in PaylineConfiguration, and I still need to check that, a subclass without a palette stops compiling. If the base gives its own default instead, I only remove the white one.

I need to search for any place that constructs this class directly, because those places will no longer compile. I also need to confirm that every existing subclass already overrides SetPaylineColors. The shapes themselves stay untouched. A test should check that a concrete game subclass still yields 80 paylines with unchanged entries, for example row 79 as { 2, 1, 2, 2, 3, 2 }, and a colour array with one entry per line.